The change report shows logon times and account expiry wrongly. For lastlogon, lastlogoff and badpasswordtime the service does not reach a readable date or a "Never"/"0" marker. An accountExpires value whose lower 32 bits have their top bit set comes out as a date well off from the real one. Administrators depend on these reports to see when an account expires or was last used, so both the plain-text details and the HTML report should show the correct expiry date, and "Never" or "0" when the event has not happened.

The lastlogon, lastlogoff and badpasswordtime branches read the value from the DirectoryEntry's Properties, compare its ToString() with "0" and with long.MaxValue, and then cast it straight to long. Through ADSI these attributes probably come back as a COM large-integer object, not a boxed long. Its ToString() then never equals "0", and the (long) cast fails. The SearchResultEntry that is also passed in holds the same attributes as plain decimal strings. So I will read entry.Attributes[name][0] and convert with Convert.ToInt64. That keeps the existing "0" and long.MaxValue checks meaningful and makes FromFileTime get a real tick count. Parsing the COM object's HighPart and LowPart for every attribute would also work, but the search entry already holds the number in a simpler form.

The accountExpires branch still builds its value from objLargeInteger's HighPart and LowPart. LowPart is a signed int, so when its top bit is set it sign-extends to a negative number. The sum then drops 2^32 ticks, and the date shown is several minutes early. Casting LowPart to uint before adding keeps it in the 0 to 2^32−1 range. The "never expires" path above it stays as it is.

The test should create a user and set accountExpires to a value whose low 32 bits have their high bit set (0x01DCC00080000000). It then fetches lastLogoff, badPasswordTime and accountExpires over LdapConnection as a SearchResultEntry and calls ChangedDetails and SpecialCaseAttr on Utils through reflection. Checks: both outputs carry the exact expiry formatted as MM/dd/yyyy HH:mm:ss; a fresh user shows "lastlogoff: Never" and "badpasswordtime: 0"; and the HTML has no "Value Changed" text, which probably marks a fallback path taken on a read failure.